Closing the 環境設定 (settings) form always re-enables the 編集 and 表示 menus on the main window. That happens even when the main window is showing an overview tab, where those menus are meant to stay disabled. The user can then pick board-editing commands while no board is in view. After the settings form closes, 編集 and 表示 should become enabled again only if the drawing board is what the main window is currently showing.

Today the kankyo form's closing code puts the menus back unconditionally. It sets 読込履歴 according to KOJIFOLDACount, and then sets 編集, 表示, 環境設定 and ヘルプ to Enabled = True. The overview tabs keep 編集 and 表示 off elsewhere, so opening and closing settings from an overview quietly undoes that state. The condition I have is JikuHyoji: it is 0 when the board is in view. So I'll wrap just the 編集 and 表示 lines in If JikuHyoji = 0, and leave 環境設定 and ヘルプ as they are. I could record each menu's Enabled state when the form opens and restore it on close. But JikuHyoji already expresses the rule, and a snapshot would carry forward whatever was stale when the form opened. I'll add a short comment so the condition isn't mistaken for a leftover.

The existing KankyoTests test opens settings straight after StartMain. It currently expects all five menus enabled. That test needs to expect 編集 and 表示 disabled right after startup, which I take to be an overview state, while ファイル, 環境設定 and ヘルプ stay enabled. Then it should switch to the board by clicking ToolStrip１階 (answering any box), open and close settings again, and assert that 編集 and 表示 come back on. The other checks on the 読込履歴 item, the panels, the combo and the button can stay as they are. I'll rename the test to say what it now pins down.